On the marble bill edit screen, when a bill is opened for editing and a line's final amount is mistyped (for example "1l80"), the error is silently swallowed and the rest of the row recalculation is quietly skipped. The user gets no sign that anything went wrong, so a bill can be saved with stale line figures. A mistyped value should produce a visible error message and be logged like other failures.

The grid's cell handler wraps the whole row fill in a try whose catch (Exception) has an empty body. A bad value makes a parse throw, for example System.Convert.ToDouble on Price when it holds an empty string, or a rate conversion that runs before it is set. When that happens, control jumps straight out and the remaining assignments (Taxableamt, totals, sumOfGridColumn) never run, and nothing tells the user. I could add TryParse guards at each conversion, but there are many of them spread across a long handler. Guarding them all would still leave other unexpected failures silent. The simplest fix is to make the outer catch bind the exception, log it with DataAccessClass.SendExcepToDB, and show ex.Message in a MessageBox. That is probably the pattern used elsewhere and is worth confirming.

This does not restore the skipped recalculation. It only makes the failure visible. Two comments inside the handler say the exception is swallowed or dropped, and I need to reword them so they stay accurate. A test should turn on EditableFinalAmount, open a saved bill for editing, type "1l80" into the subtotal cell, move off the cell, and assert that "Input string was not in a correct format" appears among the shown messages.